The test suite keeps rewriting the same setup and lookup code. Many test classes build a workspace the same way: create a "Generic" D20Workspace, acquire rights, and assert that the database initialised. Several of them also carry their own little helper that wraps a stat name in a StringTableStr and passes its address to GetCharStat. This duplication makes the tests noisy and means a change to workspace setup has to be made in many places. I want one shared way to open a ready workspace and a plain by-name stat lookup used across the tests, with no change in what any test checks.

Right now this test file opens a workspace by hand in three places: in the Make helper, in ScoresGiveBasesModifiersPointValueAndLegality and in PointBuyHasItsLimits. Each one constructs D20Workspace("Generic"), calls AcquireRights("anyone", "anything") and asserts InitDatabase. The file also has a private Stat helper that builds a StringTableStr from a name and calls the pointer overload of GetCharStat. LootTests, the save/load tests, CharacterTests.NewCharacter and the user-edit tests each repeat one or both of these patterns, and all but CharacterTests have their own private Open or their own stat helper.

RulesDatabaseTests already has an Open that does exactly this setup. It is private, though, which is why the other classes copied it. The workspace already has a GetCharStat(string) overload that makes the StringTableStr and forwards to the pointer version, which is the same thing every Stat and ArmorClass helper does. That overload is also private, so the tests could not reach it. I can remove the duplication by making both members internal. The test assembly can probably already see internals of the engine, since tests use other internal members, but I should check for an InternalsVisibleTo before relying on it.

I could instead add a new shared fixture or base class for test setup. That would mean a new type and changes to class inheritance, and it would buy nothing that reusing RulesDatabaseTests.Open does not already give. Making the existing GetCharStat(string) internal is also better than keeping per-file helpers. Those helpers are one-line forwards to code the engine already has, and keeping them leaves several copies of the same behaviour.

I need to keep every other step intact. Make still calls Reset after opening, still sets the scores, makes the race and class choices and calls Update. Each test that opened its own workspace still asserts Reset right after Open. Open carries the InitDatabase assertion with it, so no check is lost. The Stat helper built a new StringTableStr on every call, and so does the string overload, so stat values should not change. The save/load file has a comment that stat names go into the string table made last. Building the key inside the engine instead of in the test should keep that ordering the same, because the key is still built at call time. That is the one spot where I would look closely if a test changed its result.

In this file, every Stat(ws, "...") call becomes a direct ws.GetCharStat call, and the three setup blocks become RulesDatabaseTests.Open(). The same applies in the other test classes: LootTests drops its Open and ArmorClass in favour of RulesDatabaseTests.Open and GetCharStat(RULE.AC). The save/load Sheet passes the stat name straight through. CharacterTests.NewCharacter uses the shared Open, and the user-edit tests drop their Stat helper. The class-level unsafe modifier can stay, because the tests still use CharLoot pointers and other pointer APIs.

There is no new behaviour to test here, so the existing assertions are the check. The expected values should pass unchanged after the refactor. These include Charisma 12, Armor Class 10, Hit Points 28, 42 and 35 through the level history steps, Perception 6, Initiative 3 dropping to 1 when Wisdom falls to 12, and the AC gain of 2 from armor in the loot test. If any of them moves, the shared path differs from what the old helpers did.